The action-point regeneration miscounts time spent away. Returning to the Character scene seems to grant the offline time a second time. A device clock set back could yield a negative elapsed time. Points should count time away once and never shift when the clock runs backwards.

CharacterScene calls ActivePoint.Init() every time the scene starts. Init probably reads the saved time and SavedRestTime from PlayerPrefs and adds regeneration for the gap since then. So after the first load, a second entry into the Character scene likely counts that same gap again and grants points the player did not earn. Init also takes the gap as "now minus SavedTime" without any guard. If SavedTime lies in the future because the clock was set back, the gap is negative and could remove points or upset the rest timer. I want Init to apply the time away only once per return, and to treat a negative gap as no elapsed time rather than trust it.

The existing test already shows one regeneration at 39/40 and the top-up to 40/40 ten seconds later. I will pin down two things in it. First, after SavedRestTime of 590, starting the Character scene again with prefs kept must still show 39/40. Second, with ActivePoint set to 7 and SavedTime set 60 seconds ahead, starting must show 7/40 exactly.